Receiving a large curve over the serial link fails even though the device is still sending. The receive wait currently caps the total transfer time, so a long but steadily flowing transfer gets cut off partway through. The timeout should fire only when the line goes quiet. A curve whose announced length exceeds the receive buffer must still be rejected cleanly.

ReceiveSerialData loops up to about 1000 passes with 1 ms sleeps. It counts timeout down on every pass, whether bytes arrived or not, so the limit covers the whole transfer. A big curve arriving at a slow baud rate can need more passes than that and gets reported as a failure mid-stream. I want the counter to measure idle time, so I reset timeout to 1000 right after each successful Read. Raising the constant would only move the limit. Resetting ties it to line activity, and any transfer that keeps delivering bytes completes.

The curve path relies, per its comment, on ReceiveSerialData returning false for lengths above 100000 to keep the copy into Data in bounds. I don't want that guard to depend on how the receive loop ends, so I check curveLength against VARCOMM_TRANSBUFFERSIZE at the call site before receiving, and reword the comment. I still need to confirm that constant equals the buffer and Data sizes. A test should show that data trickling in slower than the old total budget still succeeds, that a silent line still times out after about 1000 idle passes, and that an oversized length returns false without reading.